The Perforce spec code still imports the SourceSafe interop and the shared forms library, even though it uses neither. Callers also have to build an IList just to pass a few literal command arguments. The unused dependencies should go, and passing arguments inline should be easy.

Today PerforceSpec.FromCommandOutput and ToCommandStdin take their command arguments as an IList. Every call site therefore has to wrap a few literal strings in a list. The file also carries using directives for Interop.SourceSafe.Cls783CD4E4 and DalteNex.Forms. Nothing in the parts I am touching needs them, and they tie the Perforce code to a COM interop and a UI assembly. I will drop both imports. The rest of the file probably doesn't need them either, but the build will confirm that. The plug-in script runner is moving to params string[] in the same pass. PerforceClientStream is getting the same kind of params overload.

I'm adding params string[] overloads that cast to IList and forward to the existing methods. I'm not replacing the IList signatures, because callers that already hold a list keep working. One edge case to watch: a call with a single argument that is already an IList or string[]. Overload resolution should pick the IList version for an IList and the params version for a string[], which forwards it as a list, and either way that keeps the current behaviour. A test should check that the inline-argument form sends the same arguments, in the same order, as an explicit list.